The Lua binding for GameUIEffect.SetEdgeMove calls its two arguments a count and a length, and its comment says the same. They are really an effect type and a movement speed. That misleads anyone reading or calling it from Lua. The binding should describe what the arguments actually mean.

The wrapper checks that there are three Lua arguments and fetches the GameUIEffect at index 1. It reads index 2 with luaL_checknumber and truncates it to int, reads index 3 and narrows it to float, and passes both to SetEdgeMove. The locals are named cnt and length, and the comment explains the conversion in terms of a count and a length. Those names probably come from an earlier guess at the method's signature. Judging by what SetEdgeMove takes, the first argument selects a type and the second sets a speed, so the names point anyone debugging the Lua side the wrong way.

I'm only renaming the locals to type and speed and updating the comment to match. I'm keeping the conversion itself: still int truncation for the first argument and float narrowing for the second, and the 4.9 → 4 and 1.25 → 1.25f example stays accurate. The argument count check and the error handling stay as they are. Nothing behaves differently, so any binding test that calls SetEdgeMove from Lua should keep passing. I should still check whether Lua-side docs or callers use the old names.